Projecting a point onto a spline starts its probe with a width measured in metres (spline length divided by node count). The samples and the probe are parametric, so on long or short splines the first probe is badly scaled. The starting width should match the parametric spacing of the samples.

CreateProjection builds an array of parametric positions from numberOfNodes, which GetOptimalNumberOfNodes derives from the spline length and lookupPrecision. It then sets lookupPointDistance to splineLength / numberOfNodes, and that value becomes _initialIntervalWidth, the starting probe width for every Project call. The node data holds parametric positions, so the probe presumably works in parameter space too. A metric width there is wrong. For a 1000 m spline with 512 nodes it comes to about 1.95, which is wider than the whole parameter range, assuming that range is 0 to 1. On very short splines the width becomes far smaller than the spacing between samples.

The fix is to use 1.0 / numberOfNodes, which roughly matches the parametric spacing of the samples. The other choice is to convert metres to parameter inside Project. That would push unit handling into the hot path, and the conversion is arbitrary anyway, since a spline's parameter is generally not proportional to arc length. I will also correct the field's doc comment and the worked-example comment. A test should project points onto a long spline and a short spline and check that the results match a brute-force nearest parameter. It should also assert that _initialIntervalWidth does not depend on the spline's length once the node count is fixed.